The settings code in ComponentBuilder.Settings still imports several SIMULTAN UI namespaces it no longer uses: layers, extended menu, layer view, docking and the execution queue. This dead coupling to those libraries should go, so the file depends only on what it actually needs. Behaviour must stay exactly the same.

The file still imports SIMULTAN.UI.Layers, SIMULTAN.UI.Controls.ExtendedMenu, SIMULTAN.UI.Controls.LayerView, SIMULTAN.UI.Controls.Docking and SIMULTAN.Util.ExecutionQueue. I believe none of their types are referenced in the settings code anymore, probably left over from earlier UI that moved away. I'm only dropping these using directives. The ones the code still relies on stay: PropertyEditor, Behaviours, Debugging, SIMULTAN.UI and Controls.Windows. I'm removing the unused directives rather than keeping them "just in case" because they hide the file's real dependencies and stand in the way of retiring those namespaces.

The main risk is an extension method or attribute that resolves only through one of these namespaces, so nothing visibly breaks until compile time. The build is the test here. Nothing at runtime should change. A sibling file gets the same ExtendedMenu/LayerView cleanup, and other files should probably be checked for the same leftovers.